The response parser's switch handles the inverters and output-attenuation cases with bare numbers (1088, 1029) that only a comment explains. That makes the property mapping hard to read and to check against the parameter dictionary. The cases should name the property they handle.

The switch dispatches on a property ID and fills _r._inverter or _r._oa from alternating bytes after has_bytes confirms eight bytes are present. It then raises the matching Updated event. Two of the labels are raw literals, 1088 and 1029. The only link to their meaning is a trailing comment, so a typo or a renumbered property would go unnoticed. The project already has _app_parameter_dictionary with PROP_ID_CHAN_LIN_SIGN and PROP_ID_CHAN_PRE_FADER_ATT. Since the switch value is a ushort, I cast those enum members to ushort in the case labels rather than adding new constants.

I still need to confirm that those two members really equal 1088 and 1029, or dispatch silently changes. The cast keeps each label a compile-time constant. Two members with the same value would be caught by the compiler as duplicate labels. The limiter case above probably deserves the same treatment, but I haven't checked its label. A test should feed a packet for each ID and assert the right array is filled and the right event fires.